Orbiting the camera by holding the right mouse button feels wrong. The turn rate depends on how many screen pixels the cursor crosses, so it changes with window size and resolution, and the orbit stops once the cursor hits the screen edge. The orbit should follow the physical mouse motion, unaffected by where the cursor sits or how large the screen is.

Right now `Update` reads `Input.mousePosition` every frame, takes the difference from `_lastMousePosition` and multiplies it by `_rotationSpeed` (degrees per pixel). It then turns about `_target` around world up and about the camera's own right axis, but only while the right button is held and `_voxelCubeManager.isAbleToUpdateCamera()` allows it. Because the input is a screen-coordinate delta, the same hand movement gives different angles at different resolutions. It also gives nothing once the cursor is pinned at a window edge, or if the cursor is ever locked. Keeping the previous position in sync is the only reason `_lastMousePosition` exists.

I'll read the "Mouse X" and "Mouse Y" input axes instead. They report per-frame mouse movement directly, so the cached position and its bookkeeping can go. The axis values are on a different scale than pixels, so the default `_rotationSpeed` moves from 0.5 to 5.0 and its comment changes to units of mouse movement. That field is public, so scenes or prefabs that already hold a serialized 0.5 will probably keep it and need a look. So does the input configuration, to confirm both axes are defined. A test should show that dragging keeps orbiting at the screen edge, that there is no rotation without the right button or when the manager forbids it, and that vertical drag keeps its current inverted sign.